Importing groups from a CSV file drops the value when a user-defined custom field of the Decimal type is mapped. Monetary and Currency columns such as Yearly Dues come through fine, but a Decimal custom field like "Hall Rent" on groups does not end up with the number from the file. Users who track numeric, non-money figures in custom fields need those values imported like any other number. The import should clean and store Decimal custom-field values the same way it already handles monetary ones.

In the import service's value-cleaning switch, Monetary and Currency columns go to CleanDecimalData. A Decimal column matches neither case, so it never goes through that numeric cleaning. It probably falls to whatever default handling the switch has, and that is why the value does not reach the custom-field slot as a number. I still need to look at what that default path actually returns for such a value.

The smallest fix that fits is to add ColumnDataType.Decimal as another case label that falls through to the monetary/currency branch. Decimal data needs the same parsing and validation against the column detail: field size, nullability, number format. Writing a separate cleaner would just copy CleanDecimalData. One edge case is that CleanDecimalData may add rounding or currency-symbol stripping that suits money. For a plain value like 12.5 that should be harmless, but I'd keep it in mind.

For the test, I'm extending the existing group-dues import test rather than adding a new one, since it already builds a group CSV and drives the import UI. I'll create a Decimal custom field on Groups with a unique tagged name, marked importable and nullable, and add it as a fourth CSV column with 12.5. After the import finishes with 0 errors and 0 warnings, I look up the field's storage slot through vw_column_catalogue by display name. Then I assert that sys_custom_field_data for that club record (workspace type 2) holds "12.5". The test name changes to cover the new field.